Reading the article page handler is harder than it should be because a local variable holding the requested page number is named the same as the page class and its inherited members. It should get a distinct, descriptive name so readers don't confuse the two, with no change in behaviour.

The handler reads ClassID and ChannelID from the query string. It then parses the "Page" query value with int.TryParse into a local named Page, falling back to 1. It passes that number to template.ArticleIndex when ClassID is 0, and to template.ArticleList otherwise. Because the class derives from System.Web.UI.Page, a local called Page probably hides the inherited Page member inside this method. A reader could easily take it for the page object rather than an integer. I rename it to CurrentPage, which is clear without clashing with the class.

The query key stays "Page", so URLs and the default of 1 for a missing or non-numeric value are unaffected. The Order page has the same pattern and gets the same rename, so the naming stays consistent. A test should pin down that an absent or non-numeric Page gives page 1, that a numeric value passes through, and that ClassID 0 still routes to ArticleIndex.